Make the MainWindow code readable: several names hide what the code does. The helper behind the horizon-preset dialog, the one that computes a safe horizon budget and saves the limit rules, is a nested class called "ax". Its back-reference to the window is a field called "abg". Some locals elsewhere are misnamed too: one holds the recommended model's display name but is called "currentModel", and one text element shows the recommended model but is called "effortText". Rename these to say what they are, with no change in behaviour, so future work on the dialog and the chat list is less error-prone.

The nested helper "ax" in MainWindow holds all the state for the horizon preset dialog. That state is the account snapshot, the hours, the candidate (bucket, kind, window) tuples, the select ComboBox, the reserve TextBox, the details panel, the feedback text, the dialog Window, the draft HorizonBudget and an activating flag. Refresh rebuilds the draft through SafeHorizonBudget.Create and fills the details panel. The save path first checks that the live snapshot's AccountKey still matches, and stops with a feedback message if it does not. Then it saves the rule, the optional token rule and the settings with the new HorizonSafetyReservePercent, closes the dialog and calls RenderPage. Every call into the window goes through the field "abg". Neither name says what it is, so anyone reading `abg._service` has to trace back to the object initializer to learn it is the owning MainWindow.

I'm renaming the class to HorizonPresetDialog and the field to owner. The name "owner" fits the window's role: the helper reaches into `_service` and `RenderPage` on it. I considered a constructor that takes the window, or making the fields private. I'm keeping the public fields and the object-initializer style because the construction site already sets every field but draft and activating in one initializer, and a pure rename keeps this change free of behaviour risk. Tightening encapsulation can come later on its own.

In the same spirit I'm cleaning up a few misleading locals that other parts of MainWindow use. The value passed to ChatRow is the display name of the model picked by `UsageMath.RecommendMinimumModel`, not the thread's current model, so it becomes recommendedModelDisplay at both places that build rows. The FrameworkElementFactory bound to `ChatRow.RecommendedModel` becomes modelText, because it shows the model, not the effort. In a check on the rolling-token card, "titleIndex" holds a TextBlock, not an index, so it becomes title. The construction site in the dialog-building method has to switch to the new type and to the `owner = this` initializer. Every reference inside the class must move from abg to owner as well: the EstimateQuotaTokenRate call, the account check, the three save calls, the settings read and RenderPage. Since the class is partial, I probably need to check other files for any leftover reference to ax or abg.

Nothing observable should change, so the compiler is the main check. Existing behaviour worth keeping under test is that Refresh still produces a draft for a valid selection, and that saving still refuses when the account key changed. The RTL title assertion on the activity card should keep passing with the renamed local.